The test classes each set up their own redirection of Mono's Videos folder and their own lookup of tray menu items by caption. The audio tests point the Videos folder at the config directory itself, while the recording tests use a Videos subfolder. Any test class that forgets this setup could write recordings into the real user's Videos folder. I want every test that derives from the shared temp-settings base to get the redirection and the menu-item lookup in the same way.

Today `AudioTests` writes a `user-dirs.dirs` file into `ConfigHome` with `XDG_VIDEOS_DIR` set to `ConfigHome`. It then looks for `Recording *.avi` directly there. `RecordingTests` does the same in its constructor but uses `ConfigHome/Videos`. Each of the two, and `ScreenshotTests`, spells out its own `tray.Menu.Items.Cast<ToolStripItem>().Single(...)` lookup. That duplication is the problem. Classes disagree on where recordings land, and a new class deriving from `TempSettings` gets no redirection at all. The base already sets `XDG_CONFIG_HOME`, and Mono reads `user-dirs.dirs` from there, so the base constructor is the natural place to write that file.

I'll add a `Videos` field to `TempSettings`, set to `ConfigHome/Videos`, and write the dirs file there. I'll also add a static `Item(TrayContext, string)` helper. It has to be `private protected`, not `protected`, because `TrayContext` is probably less accessible than the public abstract base. The audio tests then drop their own file write and read recordings from `Videos`. Because its own write is gone, the audio constructor no longer overwrites the file with the old path. `RecordingTests` loses its constructor and field entirely. Whether the recorder creates the Videos subfolder when it is missing still needs a look; the recording test previously relied on it too. The existing assertions, one AVI in `Videos` with the expected audio format, already pin the behaviour down.